Video quality is modelled twice. The settings service and the quality spinner use the Brightcove-specific quality enum. The video layer's quality settings expect their own quality enum, so the settings class casts between the two through an integer. That cast silently depends on the two enums keeping matching values. Use one shared quality type throughout, so the spinner, the settings interface and the player all agree.

Right now VideoQualitySpinnerModel stores a VideoSource.Quality from fenreVio.Api.Brightcove. It builds its base name with Enum.GetName over that type and switches on Auto, High, Medium and Low to pick the AppStrings caption. The settings class exposes the same Brightcove type. To satisfy IVideoQualitySettings, it adds an explicit interface member that casts through int to the video layer's VideoQuality. That cast is the fragile part: if either enum gains, drops or reorders a member, it maps to the wrong quality without any error.

I'd rather switch the public property, the field and the settings interface over to fenreVio.Video's VideoQuality than keep a translation layer. Then the explicit member becomes unnecessary. In the spinner model, that means adding the fenreVio.Video using and retyping the field, property, constructor parameter and switch cases.

Enum.GetName now names VideoQuality members. This keeps the base names the same only if its member names match the old enum's, which still needs checking. Every other caller that builds these spinner items or reads VideoQuality needs a look too. Persisted settings probably store the quality by its numeric or string value, so old saved values need checking. A test should build the spinner model for each quality and assert its caption and that Quality round-trips.